The method that writes a Connection Manager entry under HKLM (Comm\ConnMgr\Providers\{7C4B7A38-…}\Connections\<entryName>) leaks registry handles. Only the final entry key is closed, so every call leaves the intermediate keys open. On a device this builds up over repeated calls. All keys the method opens should be released once the values are written.

Right now `_conn` starts as Registry.LocalMachine and is reassigned at each step. It becomes the provider key, then Connections, then the entry subkey, and each CreateSubKey result replaces the one before it without being closed. `tempConn` also opens the entry key a second time through CreateSubKey(entryName), and it is never closed or used. At the end only `_conn.Close()` runs, so the provider key, the Connections key and `tempConn` stay open. The cause is that the chained reassignment loses the references before anything can close them.

I'd rather keep the existing structure than rewrite it with nested using blocks. So I'll keep references to the provider and Connections keys as I create them, close `tempConn` as soon as the second entry key is open, and close Connections and then the provider key after the entry key. Opening the entry twice is odd, but removing it is out of scope. LocalMachine itself is a root key and shouldn't be closed. Any exception thrown by SetValue still skips the closes of the entry, Connections and provider keys, so a try/finally is probably worth considering. A test should call the method many times and check that the values are written and that handle usage does not grow.